Two test classes each carry their own private copy of the same helper. The helper marks an article's goods on the stub server while an action runs, then restores the goods afterwards. Keeping duplicate copies invites drift. One shared helper is wanted that every test class uses, so that any fix to the marking setup happens once.

Each of the two test classes has a private static Marked(article, isMarkMoving, action). Both copies do the same work. They reach the stub BackOffice through AppDriver.Server.Server.Office, set IsMarked on the single good with that article, set IsRegMarkMoving, run the action, and in a finally block reset both flags to false. The copies are word-for-word duplicates. AppDriver already holds the Server and is the driver both classes use, so it is the natural home. I am putting one public static Marked on AppDriver, and inside it the path becomes just Server.Server.Office.

I am keeping the existing behaviour as it is. The flags are always reset to false, not restored to whatever they were before, and Single still throws if the article is missing or appears twice. Callers change only by the AppDriver. prefix. That covers the order and transfer tests, and the customer-order and requisition shipping tests. Nothing new needs testing. Those existing tests should pass unchanged, with marking set up for both IsRegMarkMoving values.